Every time the Bluetooth device search runs again, for example after data is reloaded or a permission is granted, each discovered device shows up one extra time in the list. Devices should appear only once, however many times the search is started.

Right now CercaDevice hooks DeviceConnectionLostFun onto adapter.DeviceConnectionLost and attaches an anonymous lambda to adapter.DeviceDiscovered, then calls StartBLEScanning. The adapter is the same object on every call, and CercaDevice is probably reached from several paths, such as each CaricaDati and each permission grant. So the handlers pile up, and every discovery fires once per earlier call, adding duplicate entries. Connection-lost handling gets repeated the same way.

Unsubscribing before subscribing isn't an option for DeviceDiscovered, because the handler is a lambda and can't be removed by reference. Turning it into a named method would change more code than needed. I'll add a private bool field, EventiBLESottoscritti, so the subscription block runs only on the first call, while StartBLEScanning still runs every time. A test should call CercaDevice twice, simulate one discovery, and check that the device is listed exactly once.